The test helper that builds a goal-bound swipe in MatchTests uses a 100 ms swipe. That gives a shot speed below the game's top shot power. The result is that the aim search and the screen height it works out sometimes can't reach the goal line at about 1.3 m, and the start height can come out negative. The helper should use the quickest swipe at full power, so shots in the match tests reliably fly over the line.

SwipeAt currently picks a swipe of 100 ms. It turns that into a power fraction p of (275 − 100) / 209, then sets the speed to twice fShotPowerMin plus the squared fraction of the range up to fShotPower. So the ball it flies in the rise search is weaker than a full-power shot. That can leave rise climbing all the way to the 0.6 limit without the flight topping 1.3 m, and the swipe no longer matches a shot that reaches the goal.

I want the quickest swipe, 66 ms. I'm assuming that is where the game gives full power, so the speed is simply 2 × fShotPower. That also matches the fShotPower value already passed to CalculateRangeValue for the top height, so speed and height agree. Recomputing p for 66 ms would be another option, but copying the power curve into the test is fragile. Stating full power directly is clearer, provided 66 really is the floor the game clamps to; I still need to check that against the swipe handling. The swipe string has to say 66 as well, and the comment should say why.

A faster, higher-rising shot can need a rise large enough that top − rise × flat.magnitude turns negative. Today the screen y only has an upper cap of 0.98 through Mathf.Min. I'll clamp it to 0..0.98 so the start never lands below the screen. The match tests that call SwipeAt should then show goals scored from varied x positions.